Nothing checks what happens when a person's details change in the LDAP directory after they have already been synced. If jdoe's surname changes from the original value, the next LDAP sync run should update the stored user record so that the last name shown through the users API matches the directory. Without a test for this, a sync that imports only new accounts, or skips existing ones, could go unnoticed, and user data would quietly go stale.

The test fixture already runs a local slapd, seeds a jdoe entry under ou=people,dc=example,dc=org, and exposes LdapPort. The existing tests cover creating, editing and deleting LDAP tasks through api/ldaptasks and starting a sync via LdapSync/Start. None of them touches the directory after the first sync, so whether an existing user is refreshed on a later run is not covered. I need a way to mutate the directory from inside a test. The fixture already shells out through Run, so the simplest choice is a small fixture method that writes a modify LDIF into the Slapd directory and calls ldapmodify against the running server as cn=admin with a replace of one attribute. Assert that the exit code is 0 so a failed modify shows up here and not as a confusing assertion later. Tearing down and reseeding the whole directory would be heavier and would slow every test down.

The test posts a task that maps LastName to sn and FirstName to givenName, using AuthType 2 and the same bind credentials as the other tests. It then runs a sync, changes sn to Smith, and runs a second sync. It reads api/users?UserName=jd and checks that the response contains "LastName":"Smith". I delete the task before asserting so a failure does not leave a task behind for the other tests. Both sync calls must return "OK".

One edge case: this mutates shared fixture state. jdoe keeps the surname Smith for any test that runs afterwards, so I should check whether other tests assert on jdoe's original last name. If they do, the test should probably restore the value at the end.